The command classes in the portfolio commands namespace express boolean tests in awkward forms, such as comparing against false or using ternaries that yield true/false. Clean up these expressions so the enable-state logic reads plainly, without changing any behaviour.

In this file two boolean checks are written as comparisons against false. The enable check builds a throwaway GridModel from m_environment.CurrentSymbols and tests "false == ...Empty". The paste check tests "false == RestoreMeFromClipboard(my_cb_format).IsSingle" before falling back to is_single_cell_selection(). Both are just negations, so I write them with the ! operator. The sibling command files get the same treatment: ternaries like "(old == m_enabled) ? false : true" become "old != m_enabled", and some unclear local names are renamed.

This is purely cosmetic, so the thing to guard is equivalence. The throwaway model build on every state update stays as it is. That is a known cost, noted in the existing comment, and it is out of scope for a style pass. For tests, the enabled state and the "changed" return value should be pinned for an empty and a non-empty selection, and for a single and a multi-cell clipboard payload with single and multiple target selections. The results should match the current behaviour exactly.